When a user's password is changed, the user can no longer log in with the new password. The stored hash is made with a fresh salt, but that salt is never saved, so the hash cannot be checked later. Saving a user with a new password should let them sign in with it.

In the user update path, GetSaltedPassword(user.Password, null, out cryptoSalt) produces a new hash together with a newly generated salt. The UPDATE on tblUser then writes UserName, UserPasswordCrypt and IsAdmin, but leaves UserSalt untouched. The row ends up with a new hash next to the old salt. Login probably rehashes the typed password with the stored UserSalt, so the new password never matches.

The fix is to write UserSalt in the same UPDATE. I give it the next placeholder index, {4}, and pass cryptoSalt as the last argument so the existing indices {0} to {3} stay as they are. Passing the old salt into GetSaltedPassword instead would also work, but that would keep one salt forever. Writing the fresh one is simpler and matches how the hash is made now. Other paths that hash a password, such as user creation, still need a look to confirm they store the salt the same way. A test should change an existing user's password through the admin page and then sign in with the new password. It should also check that the old password is rejected.